On this page the aI(...) menu entries appear as plain text in the browser instead of building the menu. The markup around them does not make them run as script, so users see raw lines and have no working menu. The entries should run as JavaScript, using the shared menu script at /privivan/comunes/menu.asp, so the menu renders.

Right now the page writes a resource slice with WriteUTF8ResourceString(escritor, 1916, 2017, True). Then, gated on flags such as permisoConfiguracion and the option 107 check, it writes aI("...") calls, and after them another slice at 7403. Nothing in between opens a script context. The aI calls therefore fall into the HTML body and show as text. I am not going to touch the resource slices. Changing them means shifting their offsets and lengths, which is fragile. Instead, right after the 1916 slice I write an external script tag for /privivan/comunes/menu.asp and open an inline script block. Just before the 7403 slice I close that block. Every conditional aI write then sits inside one script. The pages that write their own } and with(...){ wrap the block in braces. This page does not, so a plain open and close is enough.

Other pages with the same menu need the same fix, and some of those variants need the braces. A test should render the page with various permission flags. It should check that the menu.asp include comes before the inline block, that every aI line sits inside exactly one script element, and that no aI text appears outside it. It should also cover the case where no flags are set and the block is empty.